The hook delegate declarations under On.HookEvents.Terraria refer to System.ComponentModel.EditorBrowsable, System.IAsyncResult and System.AsyncCallback by a relative System name. From inside that nested namespace, any namespace or type named System that sits closer in scope would be picked up instead of the real root System namespace. Then the hook delegates either fail to compile or bind to the wrong types. I want every System reference in these hook delegate files to resolve to the root namespace whatever else is declared nearby, so that the hook surface stays stable for projects that consume it.

Right now each hook delegate carries the attribute [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)], which keeps it out of IntelliSense. The BeginInvoke pair, hook_BeginInvoke and orig_BeginInvoke, returns System.IAsyncResult and takes a System.AsyncCallback. All of this sits inside namespace On.HookEvents.Terraria, nested in static partial classes such as Projectile.GetFloatingDaggerMinionGlowColorEventArgs and its OriginalMethodDelegate class. Other parameter types in the same declarations already use global::, for example global::HookEvents.Terraria.Projectile.GetFloatingDaggerMinionGlowColorEventArgs. So the System references are the odd ones out.

The risk comes from C# name lookup. An unqualified System is searched outward from the enclosing types and namespaces: the nested classes first, then On.HookEvents.Terraria, On.HookEvents, On, and only then the global namespace. If something named System exists at any of those levels, it shadows the real one. That could be a namespace like On.System or HookEvents.System, or a nested type called System, from this project or from a consumer's own partial declarations. The failure would be a compile error, or a silent rebinding of IAsyncResult or the attribute. I can't be sure such a collision exists today, but nothing in the code prevents one.

The fix is to write global:: in front of every System reference in these declarations. That covers both the attribute name and its EditorBrowsableState argument, plus the IAsyncResult return type and the AsyncCallback parameter. I considered adding a using alias or a using System directive at the top of each file instead, but either one is still subject to the same lookup rules and adds file-level state. An explicit global:: prefix is local and unambiguous, and it matches how the event-args types are already written. Keywords such as object need nothing, because they are not looked up by name.

The same pattern repeats across many sibling files: GetGolfTrailColorEventArgs, GetFirstFractalColorEventArgs, AI_062EventArgs and others. I need to apply it consistently everywhere, including the delegates that take extra parameters such as global::Terraria.Projectile proj, and the hook_Invoke and orig_Invoke pairs. Some references stay relative for now. One is the orig parameter written as HookEvents.Terraria.Projectile...orig_BeginInvoke without global::. Others are the Projectile.X.orig_ctor parameter types and the bare Color return type in the fractal file. Those are a separate question of the same kind and probably deserve a look later, but they are not System references, and I'm keeping this change narrowly scoped.

There are two edge cases. The attribute argument must be qualified as well as the attribute name, otherwise EditorBrowsableState could still resolve through a shadowing System. The partial classes may also be extended elsewhere, so I should check that no other declaration in these classes still writes a relative System that would behave differently.

A test should compile the hook surface together with a deliberately conflicting declaration, such as a namespace named System under On or HookEvents. It should confirm that the build succeeds and that the delegates still reference the root System types. By reflection, it can check that hook_BeginInvoke returns the runtime IAsyncResult type and that each delegate still carries EditorBrowsable with state Never. That pins both resolution and the unchanged hiding behaviour.